The item tests drive the item popup in a way no player can. They call the PlayerSprite handlers SelectItem, CancelItem and UseItem with no sender. They do so straight after assigning an item, before a frame has passed. One test even uses a buff item without ever opening the popup. So the tests pass along paths that a tap on the item icon, the OK button or the popup background never takes, and they can hide real breakage in that flow. The tests should follow the player's route: icon, then popup, then OK or dismiss.

Right now StartWithItem sets mTurnsToBattle and itemID on the Player singleton and returns at once. The tests then call "send PlayerSprite SelectItem", "CancelItem" or "UseItem" with nothing after the message name. In ABuffShowsOnTheStatusLabelCountsDownInBattleAndTurnsIntoADebuff, UseItem fires with the popup never opened. This reaches the item code, but it is not how input arrives in the game.

In the real game these messages come from UI widgets. SelectItem comes from the item icon, UseItem from mPlayerItemOKButton, and CancelItem from mPlayerItemGroup when the player taps outside the buttons. Handlers of that kind probably get the clicked object as their parameter and may depend on it. A sender-less call leaves that part unexercised. Assigning itemID also probably only reaches the icon on a later update. So selecting in the same instant can act on UI state that has not caught up with the item the player now holds.

I keep the tests at the message level rather than switching to board taps or direct calls on Player. I pass the widget each message really comes from: mItemIcon, mPlayerItemOKButton and mPlayerItemGroup. I let one Host.kFrameTime pass wherever itemID is assigned. For the helper, that wait goes inside StartWithItem, so every caller gets a refreshed icon. Calling Player methods directly would drift further from player input. Hard-coded screen taps on the icon would make the tests depend on layout. The targeted tap on the board ("tap 3 3" for items that RequiresTarget, "tap 2 5" for the row bomb) stays as it is, because that part already goes through real input.

Some spots assign the item outside the helper, so each needs its own one-frame wait. One is the mid-test switch to ITEM_ROWBOMB. Another is the loop that sets mCurrentCombo and itemID for every item before selecting. Each assignment there needs its own wait, or later iterations would select against the icon of the previous item. The buff test now has to open the popup with SelectItem before confirming, because a real player cannot use an item without doing so. The row bomb case still expects no OK button after selection, since it waits for a board tap instead.

The tests should pin down the full player route. Selecting reports the item name and description and shows the OK button. Cancelling through the popup group closes it and keeps the item. Selecting then confirming applies the effect, clears itemID, counts itemsUsed and closes the group. For every item, selecting it through the popup and then confirming or tapping the board breaks the expected number of tiles and leaves the grid unpaused. The rage buff, once used through the popup, still shows "STR+" on the status label after the wait.